In the WordCleaner form code, many event handlers and helpers have generic or misleading names. Examples are OnFirstModeClicked, OnSecondModeClicked, OnThirdModeClicked, OnFormMouseDown and ConvertFiles2, and button wirings point at handlers like OnShowAboutClick. This makes it hard to tell what each menu item or button does. Handlers should be named after what they actually do, with no change in behaviour.

The profile context menu items "edit", "add" and "remove" are wired to OnFirstModeClicked, OnSecondModeClicked and OnThirdModeClicked. Those handlers call ShowTemplateView(false, false), SaveAsNewFile() and DeleteTemplate() respectively, and each records usage through UsageRecorder with its own ConstantTables index. I rename them OnEditProfileClicked, OnAddProfileClicked and OnDeleteProfileClicked and leave their bodies alone. The handler called OnFormMouseDown calls ConvertFiles2(), which is a vague name. The new intent is a grid panel click that browses for files, so I name it OnGridPanelClick and have it call BrowseFiles(). I still need to check that BrowseFiles exists and matches what was being invoked, and that whatever event subscribes to this handler is updated.

Because these are renames, every designer wiring has to change at the same time or the build breaks. The same goes for the toolbar buttons and for related helpers in other partial files, such as LoadOutputTypes and ShowMessage2. A real test would click each menu item and button and confirm the same action still runs and the same usage index is recorded.